When the game finishes and returns to the "start" scene, the next playthrough is not reset properly. If the run ended at the final boss stage, the next game should begin at the first stage. The end-of-game trigger should also not keep firing after the return to the title has been requested.

Right now the reset block clears PlayerSpawned, StartPositionSet and PortalPositionSet. It sends stge2 back to StageId.Stage1 only when stge2 is StageId.Start2. A run that ends on StageId.Boss5 keeps that stage id, so a new game probably starts back at the boss. I'm extending the same condition to cover Boss5. A separate branch would repeat the same assignment, so widening the condition is simpler. Other stage values stay untouched.

In the two ending branches, the code sets the PlayerPrefs key to 1 and calls FadeManager.Instance.LoadLevel("start", 2f). goll stays true afterward, so the branch can run again each frame during the two-second fade. That means repeated load requests. Clearing goll right after the load call makes the ending fire once. Both branches need this fix.

A test should pin down that a Boss5 ending leads to a Stage1 start, and that only one load of "start" happens per ending.